The test harness for the main window always wipes the saved profile folder when it opens a new window. Because of that, no test can check that profiles outlive a restart, for example that a key edit applied in one session is still in 配置_1.xml after the program starts again. Tests need a way to restart the window while leaving the existing profiles on disk.

Today `Start` clears the static HID event handlers and resets the simulated mouse. It clears the macro name list, and if the folder from `MyXML.XMLFolderDir` exists it deletes that folder recursively. Only after that does it remove the tray icon and null `DeviceInfo.m_sCurConfigFile`. `StartWithMouse` calls `Start` and then waits for loading to finish and a current config file to be set. Every start is therefore a first start. The new profile tests need a second start that finds the file the first one wrote. They want to assert that a later start keeps the applied key rather than regenerating the profile from the mouse.

I'll add an optional `keepProfiles` parameter to both methods, defaulting to false so existing callers keep the clean-slate behaviour. When it is true, the delete is skipped. Everything else still resets as before, including the mouse simulation, handlers, macro names and current config file. This is better than a separate restart helper because the rest of the setup is identical. A test should apply an edit, restart with profiles kept, and read back the changed USBID from 配置_1.xml.